The transfer-validity check in the item UI assumes a live item object. When a transfer involves only item data, with no item instance, the check returns early as valid and skips the filter and ownership checks. When the source slot has no owner, the check probably fails outright. Data-only transfers should be checked just like instance transfers, and unowned sources should not block a transfer.

Right now the method returns true whenever `item` is null, even when `itemData` describes a real item. So data-only moves skip the rest of validation. Further down, the filter restriction reads `item.ItemData.FilterType`. With no instance, that would dereference null if we ever got that far. `ItemTransferValid` is also always called with `from`. A source without an `Owner` probably makes that call reject the move or misbehave, and it still needs a look to confirm which.

I'll only treat the transfer as trivially valid when both `item` is null and `itemData` is null or empty, using `Onyx.DataObject.IsNullOrEmpty`. The filter test will read `itemData.FilterType` directly. I need to confirm that `itemData` is always populated when `item` exists, so instance transfers keep working. I'll guard the `ItemTransferValid` call on `from.Owner != null`, which assumes `from` itself is non-null.

The `item as Equippable` cast stays null-tolerant. Tests should cover a data-only item into a filtered slot, both rejected and accepted. They should also cover an empty data object returning true, and an ownerless source passing the ownership step.